The AirRobotController proxy serialization code is noisy and inconsistent. The CopyTo, Serialize and Deserialize methods cast their nested members (the LinkProperty list items and the GPS field) to Microsoft.Dss.Core.IDssSerializable before every call, even though those types already expose the methods publicly. The link-list loops also use throwaway names like linkCloned1, linkCloned2 and linkInstance. I want this proxy code to read cleanly and match the tidier style the sibling proxy files are moving to, with exactly the same serialized output and copy behaviour as today.

Today the LinkProperty list handling in CopyTo clones each non-null element into a temporary linkCloned2, copies into it through an explicit IDssSerializable cast, assigns it to linkCloned1, and adds that to the new list. Serialize writes a byte flag, 1 for a present element, and then calls Serialize through the same cast. Deserialize reads the count, adds null, reads a flag, and when it is nonzero fills slot linkInstance by casting a fresh LinkProperty to the interface and calling Deserialize. The GPS member follows the same pattern in all three methods.

The casts do nothing useful. CopyTo, Serialize and Deserialize are public virtual methods on these generated types, matching the shape of the other proxy classes, which declare public virtual CopyTo(IDssSerializable) and Deserialize(BinaryReader). That means a direct call reaches the same method. LinkProperty and GPS should still get a quick check to make sure they implement these as public members rather than explicit interface implementations; if either used explicit implementation, dropping the cast would not compile. The same cast removal is going on in the StartPoses and MisStatus code next door, so doing it here keeps the proxies consistent.

I will write into one linkItemCloned variable directly instead of going through two temporaries. I will also rename the deserialize loop index to linkCounter so it matches the CopyTo and Serialize loops. The wire format stays as it is. The order stays count, then a per-element null-flag byte, then the payload. A null element still serializes as a single flag and comes back as null, because the loop still adds null before checking the flag. The cast on Deserialize's object return value back to LinkProperty or GPS has to stay, since Deserialize returns object. A null _gps keeps its null path untouched.

This is a behaviour-preserving cleanup, so a test should round-trip a state holding a link list that mixes null and non-null LinkProperty entries and both a set and a null GPS. It should compare the Serialize bytes against the expected layout and confirm that Clone/CopyTo produce independent copies of each element, not shared references.